The tree view's helper that opens an item and all of its ancestors is misspelled as "Expend". That makes the search code harder to read and to find. Rename it to the correctly spelled "Expand", with behaviour left exactly as it is.

The private helper `Expend(ZwTreeViewItem item)` returns early on null. Otherwise it takes `item.Parent` as a `ZwTreeViewItem`, recurses on it if it is non-null, and then sets `item.IsExpanded = true`. So every ancestor is opened before the item itself. The search logic calls it in two branches, just before setting `IsSelected` and calling `BringIntoView` on `m_Items[nIndex]`. The name is only a typo for "Expand", but it makes anyone grepping for expansion logic miss it. I'll rename the method and update the recursive call and both search call sites together. I won't add an overload or alias, because the method is private and a second name would just keep the confusion around.

The body doesn't change, so the null guard and the parent-first ordering stay as they are. No other files are changing alongside this one, so I should check whether anything outside this class refers to the old name, perhaps by reflection or in markup. After that, a build and a quick search for "Expend" across the project should confirm nothing is left behind. A regression check would find a nested item and assert that it and every ancestor end up with `IsExpanded` true.